The scan and clean routines, global, files and registry, run on background threads when their buttons are pressed, yet they change the window's controls straight from those threads. Under a debugger .NET flags those calls as illegal cross-thread access, so the scans and cleans can fail there. The tests call these routines on the UI thread and so never catch this. Every scan and clean should update the window only from the thread that owns it. The tests should run them on a thread of their own, as the buttons do, with the cross-thread check on.

At present the registry tests call ScannerRegistre and NettoyerRegistre directly on the test's UI thread. They wait on the button-started thread with f.TR.Join() and spin with Thread.Sleep until arrayregistre fills. The form code touches controls such as the progress bar, list box and counters from whichever thread runs it. Because the tests never leave the owning thread, they cannot see the cross-thread access that happens when a button starts the work.

Once the form's routines marshal their control updates with a blocking Invoke, a plain Join deadlocks. The worker waits for the UI thread, and the UI thread sits in Join without pumping messages. So the waits must pump: a loop of Join with a short timeout plus DoEvents in the helper, and DoEvents in the spin on arrayregistre. For the direct calls I run the routine on a separate STA thread with Control.CheckForIllegalCrossThreadCalls turned on, so any stray direct access throws. The thread's exception is returned, and the test asserts that it is null. I switch the check back off in a finally block so later tests are not affected. Before scanning I select tabPage3 and pump once. That is probably needed so the registry page's controls have handles, since Invoke and the cross-thread check depend on them.

The form itself needs the same treatment in the registry scanner and cleaner as in the global one: wrap every control change in the marshalling helper. The tests should keep pinning the counters "1","4" and then "0","0", the list contents, and the remaining value v2. The stop-and-restart case should still show "","" right after Arrêter, proving that an update still pending when Arrêter aborts the thread does not overwrite the reset, and still end at "400","400" with 800 items.